The second mini boss takes damage from the wrong side. Its hit handling is meant to let hits land only from the side the boss is facing toward, but right now the player's attacks land only from behind. Attacks from the front are blocked and the player is shoved off. This turns the fight upside down: the player has to get behind the boss to hurt it, which is the opposite of the intended design. Boss 2 should take damage when struck from the front and should block, and shove the player, when struck from behind.

In MiniBoss2Controller.HitDam, the check compares GameController.PlayerTrans.position.x with the boss's own x. When motor.IsFacingLeft is true, it accepts the hit if the player's x is greater than or equal to the boss's. When facing right, it accepts the hit if the player's x is less than or equal. In both cases that puts the player behind the boss, which contradicts the comment above the check. The fix is to flip both comparisons so a hit lands when the player stands on the side the boss faces. The comment then describes the code correctly. The equality case stays inclusive, so a player at exactly the same x still lands a hit in either facing. That matches how it behaves today.

The tests were written around the inverted behaviour, so they need reworking. The blocking test currently expects the first hit, from the default positions, to be refused and a later hit from x = 5 to land. It should be renamed to say hits from behind are blocked, with the order reversed. The first hit from the default position should bring HP from 500 to 450. After the player is moved to x = 5, facing left and attacking, the next hit should leave HP at 450. It should also still pin the rest of the shove: the player's HP untouched, IsAttacking cleared, IsTakeHit set, and the Rigid.velocity of 200 * Time.fixedDeltaTime on x.

DiesFromHits has a beforeHit callback. The dash test uses it to teleport the player behind the boss before every hit, with a comment saying its hits land only from behind. Once front hits land, that workaround is wrong, so I drop the callback and the comment and call DiesFromHits(boss) plainly. The test should still end on the "Knockdown" animation. Nothing else probably uses beforeHit, but I'll check before removing the parameter.